The Norletec.Gui controls still carry leftover and misspelled member names that make the code harder to read and search. The worker dialog's separator keeps the designer default name separatorLine1, while every other control on that form uses the underscore-prefixed style such as _StatusLabel and _PictureBox. Elsewhere there are typos like _PicureBox, _Imagelist, _ImgageIndex, a throwaway local named try33x33, and a Hungarian-style l_AboutBox. Please bring these names into line with the project's conventions. Nothing about behaviour, layout or appearance should change. This is a naming cleanup only.

In the worker dialog's designer code, the separator is created as separatorLine1. It is added to _LayoutPanel at column 0, row 5 and spans three columns. It is anchored Bottom, Left and Right, placed at (9, 125) with size (376, 10), and given TabIndex 6. Both its Name and its Text are the string "separatorLine1". Every sibling field in that file follows the _Pascal pattern: _MessageLabel, _ProgressBar, _StatusLabel, _PictureBox and _LayoutPanel. The separator is the only control whose name was never changed from what the designer generated, so I am renaming it to _Separator.

I am doing this by hand across the whole designer file, not by adjusting only the field declaration. The field declaration, the construction, the Controls.Add call, SetColumnSpan and each property assignment all have to change together, or the file won't compile. I am also changing the Name and Text strings to "_Separator" so they match the field, the same way the designer would if the rename were done in its property grid.

One edge case needs a check. If any code looks the control up by the string "separatorLine1", for example through Controls.Find, it would stop finding it. That probably doesn't happen, but I will search for it. I will also see whether a matching .resx or resource file contains keys under the old name. Location, size, anchor, column span and tab index all stay exactly as they are, so the layout should not change at all.

The same cleanup covers several other files. In SideBarItem, _PicureBox becomes _PictureBox in the field, its setup code and the Image property. In WorkingIndicator, _Imagelist becomes _ImageList, _ImgageIndex becomes _ImageIndex, and the local try33x33 becomes sheet. The frame slicing and the index wrap keep their existing logic. In the menu handler, l_AboutBox becomes aboutBox. None of these renames changes logic. The real test is that the project builds and the dialogs look the same as before. It is worth confirming by hand that the worker dialog still shows the separator above the abort button. The WorkingIndicator animation should still step through the frames in order and wrap back to the first one.